RaceParticipationManager has redundant casts in several places. Each spot that spawns a replayer from the prefab casts the result to GameObject when it already is one. The hash-expansion loop casts a list element to int when it is probably already an int. These casts add noise and trigger redundant-cast warnings in the IDE. They also make the four near-identical replayer-spawning blocks harder to read. I want them cleaned up with no change in behaviour: replayers spawn and hash lists expand exactly as before.

Four blocks in this class each spawn a replayer with `Instantiate( _replayerPrefab ) as GameObject`, then reparent it under `this.transform.parent`, zero its local position and add its `Replayer` component to `_replayerList`. If `_replayerPrefab` is declared as a GameObject, Unity's generic overload of `Instantiate` already returns a GameObject. That makes the `as` conversion a no-op the tools flag as redundant. The same applies in the hash expansion: the code computes `int value = -(int)hashList[i]` to get a repeat count for `nearestHashValue`, and the cast does nothing if the element is already an int.

I want to drop the casts rather than restructure these blocks. The four spawn sequences are plainly repetitive and could be pulled into a helper. But this task is only about noise, not behaviour, and a narrow edit keeps it easy to verify. Before removing anything I need to look at two declarations. First, `_replayerPrefab` must be typed as GameObject. If it is typed as a plain `UnityEngine.Object`, the non-generic overload is chosen and removing the `as` would stop the code compiling. Second, the element type of `hashList` must be int or a narrower integer type, since unary minus promotes those to int. If it is long, uint or a floating type, the cast is doing real narrowing or conversion work and must stay.

Nothing else should need to change. A test only has to pin down that behaviour is identical. Replaying a race should still create one `Replayer` per participant in `_replayerList`, each parented and positioned as before. Expanding a hash list with negative run-length entries should still produce the same result list, including when several negative entries appear in a row.